The room-spawning code in the jump trigger, and the matching spawn sites elsewhere, casts every Instantiate result to GameObject, some with a direct cast and some with "as". The casts add noise and are inconsistent. They should go, with room spawning behaving exactly as before.

Both branches of the trigger handler in TriggerJump end the same way. Each instantiates nextrom at endp's position and rotation, casts the clone to GameObject, stores it in door.enter, and then increments GameInfoManager._instance.romnum. The cast is probably redundant. If nextrom is declared as a GameObject, Unity's generic Instantiate already returns a GameObject. I still need to confirm nextrom's declared type. If it were typed as Object, the assignment would no longer compile, which makes that case easy to catch. I also prefer dropping the cast entirely over switching to the "as" form used in PlayerStand, because "as" would turn a type mismatch into a silent null instead of a build error.

The rest of each branch stays the same. romnum is still incremented right after door.enter is assigned, so the comment about Start seeing the new count still holds. The same cleanup applies to TriggerEntercoinRom, TriggerEnterRom4, PlayerControlRom4, PlayerStand, HitPlayer and GameInfoManager. A test should trigger each branch and confirm three things: one room is spawned at endp with endp's rotation, door.enter refers to that clone, and romnum rises by exactly one.